The summary comments on several types, YarnManager among them, say things like "declared nowhere" and "written from its one caller". These are notes about how the code came to be, not about what it does. They confuse readers and should be dropped so that each comment only describes the type's role and who uses it.

YarnManager's summary now says it is the shaping hub's yarn manager (IShaping.YarnManager), "declared nowhere and written from its one caller". It then describes the print job's yarn table, PrintingManager.PrintableTableYarnItems, which refreshes the yarn to colour assignments before reading and prints the yarn of each assignment marked PrintOn. The "declared nowhere … written from" clause says nothing about behaviour. It only suggests the type has some odd origin, and the same wording appears across the Business and Printing types, IYarnManager, ShapePageView and the table view models among them.

I want to cut just that clause and keep the rest of the sentence: the link to the yarn table, the quoted refresh note and the PrintOn lookup in the model's yarn table. Rewording the whole comment would risk changing facts I haven't rechecked. The sibling comments need the same cleanup. Some of them also carry claims that lean on that history, such as the row height and header allowance in KnittingRangeTablePrintManager, and those probably go too. This is documentation only, so there is nothing for a test to pin down beyond the build still compiling.